Several test classes, including MatchTests, each carry a near-identical block that logs a test account into the server and then sets its nickname, tutorial step and roulette timer. The copies have already drifted apart. One shared place for this setup would keep the test suites consistent and easier to change.

In MatchTests the login helper takes the server's SyncRoot lock and posts to /core/SCLogin/SCLoginToServer with login type, user id and device. It then looks the user up under "type:id" and sets the nickname to "Shooter" and tutorial_step to 5. It puts roulette_tick an hour past xServer.Now and calls fnSetup only if it is non-null. SingleStageTests, ShopTests and LobbyTests repeat this with small differences. SingleStageTests calls fnSetup without a null check. LobbyTests skips the login when the key already exists. Apart from those, the copies vary only in the key, device, nickname, tutorial step and setup callback.

I'll move this into one TestHosts method. Besides the server, its parameters are those five variable parts, and it returns the user. The other suites' copies are going too, so every caller then follows the same path. I'm passing the key "type:id" rather than the type and id separately, because LobbyTests already builds that key. The helper splits it on the first character, which works for the one-digit login types used here.

There are two edge cases. First, the helper always logs in, even when the account exists. That is probably harmless because a login finds the existing account, but the LobbyTests path still needs a look. Second, fnSetup may now be null everywhere.

A test should confirm that the account gets the expected nickname, tutorial step and roulette tick, and that the setup callback runs on that same user.